The starting items for stage 11 are granted by bare numeric IDs (18, 29, 10, 24), so nobody can tell which items the stage opens with without looking them up. The grants should name the items they give. Behaviour must stay the same: the stage still opens with exactly the same items.

Before `base.Start` runs, `InputSt11`'s start coroutine calls `events.ItemGet` with the literals 34, 18, 29, 10 and 24, all with "on". The other stage managers do the same kind of setup. I am moving them to `ItemIndex` names, such as ドライバー for 18, 杖 for 29 and ジグソーＡ for 24. I want this stage to match, with 10 written as 祈りのロザリオ_丸. Because `ItemGet` takes an int, I cast each name with `(int)` rather than change its signature. That keeps the change local and leaves every other caller alone.

The main risk is a wrong mapping. Each `ItemIndex` member has to be exactly 18, 29, 10 and 24, or the stage quietly opens with the wrong inventory. Item 34 stays a literal for now and probably needs a look against the enum later. A test should load the stage and check that the held items match the old numeric set exactly.